The status-query code in job management still uses the old job-status and log-message names. It checks for a job that is "submitting", and it tags its skip and warning messages as coming from the app server, with warning-status and skip-progress flags. The rest of the job operations are moving to one shared vocabulary. In that vocabulary a not-yet-submitted job is New, and messages come from the Manager. Status queries should use the same names so that job logs stay consistent.

Before asking the cluster, the status query returns false early in a few cases. One is a persisted status of Submitting. After that return, it builds a skip reason and logs it as a LogMessage. That message is a WarningStatus | SkipProgress from LogMessageSource.AppServer. In the exception path, it adds a plain Warning from AppServer before updating the job log. The finalize, release and inquire operations are being moved to LogMessageSource.Manager, and finalize also to JobStatus.New. So this file has to follow, or its log entries will carry a different source from its siblings. It will probably also stop building once the old members go away. The job that counts as "not yet submitted" is now New, so the early-return check and the ternary's first branch both switch to New. The severity becomes Warning | None. None is probably a zero flag, so this amounts to a plain warning with no progress hint. That still needs a check against the flags definition.

The ternary's New branch stays unreachable, because New returns earlier. The existing comment says this; it keeps the name Submitting and could be updated. I keep the message texts exactly as they are. A test should pin down three things. A New job must skip the query without logging. A job with no RealId must log "Cluster Job ID is not set. Cannot query cluster." as a Manager warning. A swallowed query exception must log its warning with source Manager.